Paging stations do not survive a project save and reload intact. A DS10 set up for button-based page code assignment, or a WS10 set up for page-code-based assignment, may come back in the wrong mode or with the wrong page codes. Paging stations read from an older device configuration also get the wrong mode. Each station should keep its mode, its button assignments and its page code list, so users do not have to set up paging again after reopening a project.

In the database loader, both paging-station paths call ProcessPagingStation and then enter a special block only when PageCodeAssignmentMode equals ButtonBasedAssignment. That block's comment is about colour button-based assignments being loaded earlier than in older builds. The condition looks inverted relative to what the loader needs. As a result, the post-processing probably runs for the wrong kind of station and disturbs the other mode's data. The fix is to flip the comparison to PageCodeBasedAssignment in both places, since the two paths are near-identical and fixing only one would leave one station type broken. The configuration import has a related mismatch. For an xS10 block it forces PageCodeBasedAssignment, yet the comment says this is to support released software, so it should default to ButtonBasedAssignment instead. I am correcting these constants rather than restructuring the loader, because the existing flow is otherwise sound.

The test does a full round trip through SaveProjectCommand, CloseProject and LoadProjectCommand. It creates a world with a page code numbered 100. A DS10 in button-based mode gets that code on its first button. A WS10 in page-code-based mode gets it in its PageCodes. After the reload, the test asserts each mode is unchanged and that exactly one DS10 button holds page 100. It also asserts that the WS10 holds just that one page code and still has ten button-based assignment slots, which catches any loader step that drops or duplicates slots.